Reprocessing a dossier breaks for a document that has no OCR export file. The mapper still builds an OCR export path for it under the metadata folder's "z" subfolder, which yields a bogus file path. Such documents should be mapped normally and keep no OCR export file.

In DossierManagerReprocessMapper.UpdateAttachment, the medium's OcrResultsExportFile is always replaced with Path.Combine(zPath, Path.GetFileName(...)). When the existing value is null, GetFileName hands back null and Path.Combine throws an ArgumentNullException; when it is empty, combining it with zPath yields zPath itself. For an empty value, the medium then points at a folder as if it were an export file, and later code probably trips over it. The fix is to guard the rewrite with string.IsNullOrEmpty and leave the value as it is otherwise. I don't want to invent a default file name, because there is no export to move.

The rest of the mapping should be unaffected, namely FileNameUnmodified and the ValidationPages moving under MetaDataPath. The test builds a WorkflowDocument without any export file and runs UpdateAttachment with MetaDataPath and PdfFilePath. It should assert that Media[0].FileName becomes the PDF path, which shows mapping still happens, and that OcrResultsExportFile stays null.